Each level-registration class has its own private copy of the helper that registers a blank level background of a given size in units. A few places skip the helper and call Sprite.Create with raw pixel sizes instead. The copies differ slightly: some take ints, some take floats, and one delegates to ChaseScenes.Art. Backgrounds should be registered one way everywhere, so that sizing and centring cannot drift between levels.

This file has its own private static Background(level, width, height). It takes int units, multiplies by 64 to size a Texture2D, and registers a sprite centred at (0.5, 0.5) at 64 pixels per unit. The depot registration has an identical copy, and the railing one has a float version. The columns one already calls ChaseScenes.Art. Others build sprites by hand at 1280×1024 or 1344×1536. FootPrefabs already holds the shared width-only Background(level, width) for 512-pixel-high art. So I'm adding a float width/height overload there, internal and delegating to ChaseScenes.Art. That keeps a single construction path and avoids a third variant.

Here I remove the private helper and call FootPrefabs.Background for the street, the tower foot, floors 2 to 8 and the roof. The int arguments widen to float, so call sites keep their literals. The other registrations switch too. The hand-built sprites become 20×16 and 21×24 units, which match 1280×1024 and 1344×1536 at 64 pixels per unit. The railing class wraps its level names with Name(). I still need to check that ChaseScenes.Art gives the same pixel size, pivot and 64 pixels per unit as the removed code. A test should load each registered background and assert its rect and pixelsPerUnit are unchanged, especially the nave's 1536-pixel height, which its script reads.